The file-pick handlers split the chosen path into folder and file name by searching for a hard-coded backslash. The folder check, which decides whether the picked file counts as inside the configuration folder or the pictures folder, depends on that split. The split should follow the platform's own directory separator, so it keeps working wherever the code runs and reads the same way across the project.

Today the code takes NamFl from the dialog and compares NamFl.Substring(0, NamFl.LastIndexOf("\")) to Cfk_dir, or to Sd in the picture handler. It then keeps whatever follows the last backslash as the bare file name, which goes into FlName and txt.Text or straight into txt.Text. The literal "\" ties this to Windows. On a platform with a different separator, LastIndexOf returns -1. Substring(0, -1) then throws, so the name extraction is never reached. I replace the literal with IO.Path.DirectorySeparatorChar in both places in each handler. I keep the existing structure instead of rewriting around Path.GetDirectoryName and Path.GetFileName. Those functions would be cleaner, but the comparison is deliberately an exact text match against Cfk_dir and Sd, and I don't want to change that behavior. On Windows the result is identical.

The same pattern appears in the other pick routines and frmSetup, and those need the same swap so the project stays consistent. Some code still builds paths with a literal "\", for example Cur_Dir & "\" & name_Data. That construction probably needs a separate look. A test should pin down two things: a file picked inside Cfk_dir gives just its name, and a file in another folder is rejected.